The response-reading code in the QLogFetch pages casts the web response to HttpWebResponse only to read its stream. If the cast fails, it causes a null reference error instead of a clear failure. It also keeps a temporary string that serves no purpose. The reading should work on any response the request returns, and it should read the same way on every page that fetches logs or domains.

Right now the logs page calls request.GetResponse(), casts the result with "as HttpWebResponse", and then calls GetResponseStream() on that. The cast buys nothing, because GetResponseStream is already on WebResponse. If the cast ever yields null, the failure is an opaque NullReferenceException rather than the real problem. The JSON text also goes into a local, resultS, that is used once and then passed to JsonConvert.DeserializeObject<FusionLogsResult>.

I'll call GetResponseStream directly on the WebResponse and pass reader.ReadToEnd() straight into the deserializer. I'm choosing this over a hard cast because nothing HTTP-specific, such as the status code, is read here. The domains page has the same cast, so I'll simplify it the same way to keep both pages consistent. The null checks on result and result.Data stay as they are. A test should confirm that a valid JSON body still fills logItems, and that a null Data still skips the fill.